In the surface adjust (correction) step of the surface generation dialog, two inputs behave badly. A property name typed into the adjust model property box is ignored, so the correction runs against the wrong or an empty property. An empty or non-numeric effect radius makes Apply throw instead of warning the user. Apply should use the property the user typed. For a bad radius it should show a clear message and not run the adjustment.

Right now the adjust parameters are filled from the form controls. `m_property` is taken from `combox_adjustModelProp.SelectedText`. That is only the highlighted part of the editor text, not its value, so a property the user typed comes through as empty or partial. I'll read it as `Convert.ToString(combox_adjustModelProp.EditValue)`, the same way `m_input` is already read from `textEdit_adjust`. The effect radius goes straight through `Convert.ToDouble(textedit_effectRadius.EditValue)`. An empty string or any non-numeric text throws a format exception at that point, and the whole Apply fails with an exception.

I'd rather check the value than catch the exception. I'll convert the radius to a string, run `double.TryParse` on it, and on failure show an `XtraMessageBox` reading "有效半径数据非法" and return false. That stops us before `GenAdjustSurface` is called and before any surface is added. The method already returns a bool, so returning false is the natural way to refuse. Whoever calls it probably keeps the dialog open on false, but that still needs a look. The check happens no matter how `b_isEffectRadius` is set. That is stricter, but it matches how the value was always converted before.

The test should open the adjust tab, clear the radius, and click Apply. It should then assert that exactly that one message appears and nothing is added. Next it sets the radius to 100, types "Z" as the property, and applies. It should check that one surface is added and that `m_modelAdjustPara.m_property` ends up as "Z".